In the module loading code and several neighbouring classes, variables, parameters and comments use the unclear word "PelriMex"/"pelrimex" where they plainly mean a list of IDs. This makes the code hard to read and search. Rename these to "IDs" consistently without changing any behaviour. The JSON key "componentPelrimex" must keep working, because existing module data uses it.

Right now the module loader reads `json["componentPelrimex"]` into `componentPelriMex` and captures it in the deferred `getComponents` closure. The closure hands it to `GetComponents`, which sizes a list with `Count()`, looks up each entry through `_getComponent` and skips nulls. So three IDs with one unknown give two components. The summary comments say "pelrimex" with that same meaning. Nothing is broken. The names just obscure that these are component IDs.

I am limiting this to identifiers and comments. The JSON key string stays `"componentPelrimex"`, because renaming it would probably break loading of every existing module definition. Fixing the key would need a data migration, which is a separate decision. The same wording appears elsewhere, so I am renaming it there too. That covers the adapter's loader and its `GetComponents` doc, the `InputComponent` marker-ID field, the asset source's required and remain ID sets and its prepare ID list, and the registry's `GetByPelriMex`. That last one is public, so it becomes `GetByIDs` and its callers still need a look to be updated. A test should confirm that behaviour is unchanged. A module whose list holds one unknown ID should still yield the shorter list. Components defined after the module should still resolve through the deferred lookup.